Going back from the level to card selection and then picking a card should still work. Today the camera can be left with more than one stored original position, so the return path may use the wrong one. The card-and-planting test should prove the round trip works.

The camera move for card selection in UIAnimationManager calls AddComponent<OriginalPositionHolder> on every selection. A second selection before a return stacks another holder. The return path's GetComponent reads only one of them, so the camera can be restored to the wrong position. The fix itself lives in UIAnimationManager: fetch an existing holder and create one only when there is none. That keeps the position from before the first selection. I prefer this to destroying extra holders on return, since that would still leave a window with duplicates.

This test file only needs coverage of the behaviour. Once the level has started, the test asserts that Camera.main has no OriginalPositionHolder, which means the return after starting cleaned it up. After waiting for sunlight, the test calls Cards.ReturnToCardSelection, waits, clicks HealingSunflower, and checks that GetSelectedCards contains it. That confirms the selection UI is usable again after the round trip. The timings of 2 and 0.5 seconds are probably enough for the animations, though I should confirm them.